The form that fills the entity combo (dbcCodeEntiteSelMis) and the old-dossier combo (dbcDossierClientOld) gets its table name from the EnumPossibleTables enum. The billing forms are being decoupled from these shared enum types, so this form should stop depending on that enum. The combos must keep working exactly as they do now: same queries, same shared connection, same data table name "Dossiers", and the same display and value bindings.

Both combos are loaded through the one SqlConnection, cnnSqlCtrl, opened on BaseGI. The third argument to LoadDatas is EnumPossibleTables.Dossiers.ToString(), and that is the only thing tying this block to the enum. Calling ToString on an enum member returns the member's name, so the value passed today is the string "Dossiers". Putting that literal in its place keeps the table name the same, and with it whatever later code looks the table up by that name. I could have moved to some other shared constant, but that would only swap one dependency for another. The sibling form is to pass "Commentaire" as a plain string in the same situation, in place of CustomLibrary.EnumTable.Commentaire.ToString(), so a literal keeps the two forms consistent. The queries from szQryCtrlEntites and szQryCtrlDossiers, the ConnectDbComboToDatas bindings on dosNomCodeDossier001 and dosCodeDossier, and the preselection from gvszCodeEntiteVpdFrm and gvszCodeDossierVpdFrm all stay unchanged.

I still need to search the rest of the project for other uses of EnumPossibleTables, and probably for other enums of this kind, before the dependency can really go away. Any usings that end up unused should be removed as well. A test should open the form with a saved entity code and dossier code, then check three things: both combos fill, the data table is named "Dossiers", and the stored codes come back preselected.